When Android recreates the contact screen, for example after rotation or after the app was in the background, the advisor pages come back empty. The fragment should show the same advisor it showed before, so users don't land on a blank contact page.

ContactFragment gets its advisor and its position through a constructor and keeps them in readonly fields. It also has a public parameterless constructor. When the system recreates the fragment, it probably uses that empty constructor, so _advisor is null. OnCreateView then hits the null check and returns no real content. The readonly fields also stop me from filling them in after construction. So they have to become ordinary fields.

My plan is to rebuild the state in OnCreateView when _advisor is missing and a savedInstanceState exists. I read the index from "advisorCount" and look it up again in WeatherApplication.ActAdvisors. I re-resolve the advisor from that list rather than serializing the whole Advisor into the bundle, because an int is easier to store. This only works if ActAdvisors was reloaded, so I guard against it being null; if it is, the fragment still shows nothing. I still need to check that "advisorCount" is actually written in OnSaveInstanceState under that exact key. A stale index beyond the list length would throw, and nothing here guards against that. A test should recreate the fragment through the empty constructor with a bundle and confirm the advisor at that index is shown.